When one user's recent-files list grows past its configured cap and the oldest entry drops off, that file's recent-file row is also deleted for every other user who opened the same PDF. Trimming a user's list should affect only that user's own history.

Right now, when pushing a file overflows the list, the code sets strDeleteFromTable and runs "DELETE from recentfiles_tb where filepath = @deletepath". The table holds rows per username, but this statement matches on path alone. So one user's trim wipes the same path from everyone's history. The fix is to add "and username = @username" to that DELETE, passing _UserName, falling back to an empty string when it is null. The null fallback probably matches how rows are stored for the default user, but I should check how the insert binds username. I prefer narrowing the WHERE clause to reworking the trim logic, because the in-memory list is already per user and only the SQL is too broad.

The test has another user, "someone", push a file. The default user then pushes that same file and cap more files, so it falls off the end of their list. Rereading as "someone" must still find the file. The cap comes from the "recentfiles" app setting, and the test removes "someone"'s rows at the end. Separately, the loader closes the MemoryStream right after Image.FromStream. That function needs its stream kept open for as long as the image exists, so I'll stop closing it.